The iterative subgroup walk has two branches that each call the visitor and each carry their own copy of the loop that climbs back to the parent after the last child. That duplication makes it hard to see what the walk promises and lets the two copies drift apart. I want one path, with unchanged behaviour: every node visited exactly once, in the same order, and descent only where the visitor allows it.

Today the loop first checks whether the current child has subgroups. If it does, it calls func and descends when func returns true. If func returns false, it runs the while loop that pops stackGroup and stack once i is the last index. If the child has no subgroups, it calls func, ignores the result, and runs a second copy of that same while loop. So func already runs once per node, and descent already needs both children and a true result. The two branches differ only in where that rule is written. I can fold them into one condition: descend when func returns true and the node has subgroups, otherwise fall through to a single unwind loop. A short comment will state the rule for func.

Evaluation order matters here. func has to be the left operand of the && so it still runs for leaves; with the operands swapped, short-circuiting would skip the visitor on every leaf. I also compute hasSubGroups before calling func, as the current code does, so a visitor that changes a node's SubGroups sees the same behaviour as now. Tests should check that func is called exactly once per node in the existing order, that a false result on a node with children skips its subtree, that leaves are visited whatever func returns, and that the walk climbs correctly through several levels after the last child.